Two curve-lookup methods in the Valnenix.Files namespace throw ArgumentException for an unknown domainParameters value. Each passes a second argument to string.Format that the format string never uses. The call should say only what it means, and the message text should stay the same.

Both switch statements map curve OIDs such as "1.2.840.10045.3.1.7", "1.3.132.0.34" and "1.3.132.0.35". One maps to algorithm names and the other to sizes like 64, 96 and 132. In each, the default branch builds its message with string.Format("Invalid value of {0}.", domainParameters, "domainParameters"). The format has only {0}, so the literal "domainParameters" is silently ignored. One branch even carries a comment saying so. The resulting message is "Invalid value of <value>." either way. The extra argument only misleads readers and can trigger analyzer warnings about unused format arguments.

I considered passing the name as the exception's paramName instead. That would change the exception's public shape and its Message text, so I am leaving it out. I drop the stray argument in both places and remove the now-pointless comment. Message text and behaviour stay the same. A test for an unrecognised OID in each method should check that ArgumentException is thrown with the message "Invalid value of <input>.".